Two problems in the database formatting settings class. A saved setting for whether Unicode string constants get a prefix is not restored when settings are loaded from XML; it is silently ignored. Separately, the hash code XORs UseAsInFrom in twice, so that flag cancels out and UseTableAlias never affects the hash. Settings differing only in those flags collide. Loading should honor the saved option, and the hash should reflect both flags.

The node-reading method matches element names with Utils.TextEq and assigns properties like GroupByCalcColumns, ParameterPrefix and IdentQuote1. There is no branch for PrefixUnicodeConsts, so a stored value falls through and the default stays. I'll add a case-insensitive match on that name and parse it with bool.Parse, the same way GroupByCalcColumns is handled. As with that branch, a malformed value will throw rather than being quietly defaulted. The write side probably already emits this element, but I still need to check that so round-tripping works.

In GetHashCode, UseAsInFrom appears in the XOR chain twice. Since x ^ x is 0, it drops out entirely. The trailing occurrence was clearly meant to be UseTableAlias, so I'll replace it. I won't rewrite the hash with a combiner: equal bools will still cancel each other, and the doc comment already admits that. I'll update the comment so it no longer says UseAsInFrom drops out or that UseTableAlias is left out. Tests should load XML with PrefixUnicodeConsts set and check the property. They should also check that toggling UseTableAlias alone changes the hash while other fields are held fixed, and likewise for UseAsInFrom.